Several Workdesk occurrence wrappers cast the resolved designer object to BaseOccurrence or SelfControler<BaseOccurrence> before reading ParentOrganizer, ID, Selectable or InBom. These members are already reachable on the object's own type. The casts add noise and hide what the code means. Make the access direct, with no change in behaviour.

In this file, the deletion check casts hpdObject to ProjectCore.Occurrences.BaseOccurrence before calling ParentOrganizer.IsOccRegistered(hpdObject). HpdAccessEnd then casts it to ProjectCore.SelfControler<BaseOccurrence> just to read ID back into _ID. The concrete designer type probably derives from BaseOccurrence, so both casts are upcasts that always succeed and do nothing at runtime. I drop them and call the members directly. That is better than keeping the casts, and better than a local helper, because the compiler then checks the inheritance for me. A cast written out by hand could hide a member that is shadowed or declared explicitly, though the other wrappers use the same casts.

The same pattern appears in several sibling wrappers, so they all get the same edit. In OccWire the IsOccRegistered argument cast goes too, as do the casts before InBom and Selectable. The ITranslatable and IRotateable casts on this also go. For those I still need to confirm that the methods resolve without the interface cast. If any are explicit interface implementations, the bare call will not compile. I should also check whether any ID or ParentOrganizer member is hidden with new on a derived type, because then the direct call would bind to a different member. Existing tests should pin that the occurrence-deleted exception is still thrown for unregistered objects. They should also show that _ID is refreshed after each access.